When a refresh script is generated with an effective date, the "effectiveDate" value follows the current Windows culture, so on some locales the year or time separators come out wrong. The value should always be plain Gregorian "yyyy-MM-dd HH:mm:ss", whatever the user's regional settings.

In RefreshScriptHelper, when config.EffectiveDate has a value, refreshToken["effectiveDate"] is written with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. That picks up the thread's current culture. The ':' in a custom format string is the culture's time separator, not a fixed colon. The year comes from the culture's calendar, so a locale with a non-Gregorian default calendar, such as th-TH with its Buddhist era, would give a different year number. The script then carries a date the server probably will not read as intended. The fix is to pass CultureInfo.InvariantCulture and keep the same pattern. I am not switching to a standard format like "s" because that adds a 'T' and the comment says date and time of day only. A related clipboard date formatting spot in DaxQueryView is being given the same treatment.

A test should set CurrentCulture to something like th-TH and check the exact effectiveDate string. It should also use a culture whose time separator is not a colon.